When the schedule form opens and reading the device's location fails, the only error shown says the room's scheduled events could not be read. That is misleading, and the events grid is never filled even if the events themselves are readable. A later refresh of the events list that fails has no handling at all. I want a failure to read the device to be reported as a device error, the events to load on their own, and an events failure to give its own clear message and not an unhandled exception.

Right now the load code reads Building and Room_Num from DeviceLocation for the current ScheduleID, sets lblDevice, and then calls ListEvents, all inside one try block. The single catch shows "Error reading selected room's scheduled events" unless Global.DbFileErrorFlag is set. So if the location query throws, the user sees a message about events, and ListEvents never runs. ListEvents clears dgvEvents and queries ScheduledEvents without a try of its own. It is probably called again after events are added or changed. A failure there, including a bad Task_Complete value in Convert.ToBoolean, goes up unhandled.

I will split the two concerns. The device catch gets a device message, "Error reading the selected device". ListEvents moves after the try/catch, so it always runs. ListEvents gets its own try/catch that keeps the events message and the same DbFileErrorFlag check. I put the handling inside ListEvents and not around each call, because then every caller gets it.

Edge cases: if both reads fail, the user may see two dialogs, one per failure, unless the flag suppresses them. The grid is cleared before the query, so a failed query leaves it empty, not stale. A test should pin down three things. A broken DeviceLocation read shows the device message and still fills the events grid. A broken ScheduledEvents read shows the events message. Neither dialog appears while DbFileErrorFlag is set.